When two collinear walls are merged into one, their wall loads end up in the wrong places. Depending on which wall absorbs the other and which way each wall was drawn, a load can be shifted by the wrong wall's length, or its position can be left measured from the wrong end. After a merge, every load should stay at the same physical point along the combined wall, whatever the walls' order or direction. Otherwise the analysis model silently carries misplaced loads.

In MergeWall, the four coordinate checks set two flags. "first" is true when the other wall touches this wall's end 2. "previous" is true when the other wall meets this wall with its own end 2. After both walls call FormFemLoadFromShareParam, the other wall's load positions are mirrored with ChangeDir(l2) only when first and previous are both true. That covers a meeting at end 2 to end 2. An end 1 to end 1 meeting also means the walls run opposite ways, yet those loads never get mirrored. The real condition for "runs the opposite way" is first == previous, so I'll collapse the nested ifs into that single test.

The offsets are swapped as well. When the other wall's loads get pushed along by AddLength, they must be moved past this wall, which lies before them, so the offset is l1, not l2. In the opposite branch this wall's own loads move, and they must clear the other wall's length, l2, not l1. The old code had these two the wrong way round. That only gave the right positions when the walls happened to be the same length. The comment on "previous" also needs rewording, because it reads as a direction claim rather than which end touches.

A test should merge a 0–3000 wall with a 3000–8000 wall of a different length. It should vary which wall keeps the other and reverse one wall or the other. The first and second walls should carry their loads at absolute x 500 and 4000, and the merged wall's load parameters should always read those same positions. Different lengths matter, so a mix-up between l1 and l2 shows. Only four of the combinations are listed, so the other pairings probably deserve a look later.